The scripted host that drives the game from text commands has several rough edges. A line cannot carry a trailing comment, so annotated scripts break. A `wait` whose argument is not a number throws instead of being handled like any other bad command. A click that does not land on a clickable object never counts as a mouse press, so behaviour that reacts to a click anywhere, such as advancing dialog, cannot be driven by clicking empty screen space. And `show` does not report where the camera is, which makes coordinate clicks hard to aim. All four should be fixed.

Right now `Run` trims the line and splits off the first word, so a trailing comment after `#` becomes part of the arguments and breaks the command. Cutting the line at the first `#` before trimming is the simplest fix. The catch is that no command can ever contain `#` in its text, including a `type` value. I accept that for a test script. For `wait`, `float.Parse` throws on junk input. I'd rather put a `when float.TryParse(...)` guard on the case label than wrap it in try/catch. A bad value then falls through the switch like an unrecognised command. I still need to check what the later branches and the default do with it. The frame count keeps the same `Math.Round(seconds * 50)` arithmetic.

In `Click`, `Input.mouseDown` is only set after a target object is resolved and `Hidden` returns null. So any early exit never records a press: a refused click, and probably also a coordinate click that hits nothing. Game code that polls `Input.mouseDown` instead of implementing `IPointerClickHandler` then never sees it. Dialog advancing on any click is probably such a case. Setting the flag at the very top fixes this. Every click attempt becomes a mouse press, and only the handler dispatch still depends on a visible target. That matches a real mouse, where the button goes down whether or not anything is under it.

For `show`, I'll print the main camera's position as a `Vector2`, guarded by `Camera.main`. That makes it easier to choose screen coordinates for a click.

The dialog test should stop clicking `PlayerDialog` and click `0 0` instead. It then checks that a press on bare screen still advances the conversation to the fox's reply. It would also be worth covering a commented line and a `wait` with a non-numeric argument.